The measurement calculation dialog shows some angles with 60 seconds. A direction of 59°59'59.76" comes out as 59.5960 instead of 60.0000. The same wrong value goes into the GSI Hz word that the dialog writes. Angles must round to whole seconds and carry into minutes and degrees, so the label and the exported word are valid. Each result value (Hz, V, slope distance, horizontal distance, dH) should also sit in the table column under its own header, so the readings are not misread.

KotDms builds D.MMSS in steps. It truncates the degrees, then truncates the minutes from the remainder, then rounds only the seconds. When the seconds round up to 60, nothing carries. An angle just under 60° keeps 59 minutes and gains 60 seconds. The Hz label and the GSI word are probably both built from this function, so both show the bad value. I could add checks after rounding: if the seconds reach 60, bump the minutes, and if the minutes reach 60, bump the degrees. That is two branches that must cascade in the right order. It is simpler to round the whole angle to seconds once, as kot * 3600, and then split degrees, minutes and seconds out of that integer count. The carry then happens on its own, and 36.8699 still gives 36.5212.

Edge cases I still need to check. An Hz just under 360° would now round to 360.0000, and I need to see whether callers expect a wrap to 0. Negative inputs would interact badly with Int and Mod, so I should confirm that angles reaching KotDms are never negative.

In UrejanjeTest I keep the existing case and add a second calculation in the same dialog run. Station at 0,0, target at E 259.8, N 149.996, which gives 59°59'59.76". The test asserts both the Hz label and the second token of tbGsiOut show 60 degrees. It also reads TableLayoutPanel2.GetColumn for the five result labels and asserts they sit in columns 0 to 4 in header order. The layout itself probably needs fixing in the designer too.